The host scene has no gold-per-second readout, so the HUD never shows it. Tests that need one have to build and wire it by hand. The readout should be part of the scene, fed by the run's gold, wave and game time, so its peak tooltip works as it does in play.

Right now the host sets up the root with its managers, for example the AbilityStatManager child. It collects each component into a list, loads classNodes.json into the CharacterPassiveTree, and fills every component. No GoldPerSecond component is ever created. The test for peak gold per second makes its own inactive GameObject. It fills the component and copies goldSoPerRun, waveCountSo and gameTimeSo off the game state into floatValueSoGold, intValueSoWave and floatValueSoTime. Then it activates the object. So the wiring is in the test, not in the scene.

I'll add a GoldPerSecond child under the root next to the other managers and append it to the components list. I'll set its three scriptable-object fields from GameState right after adding it, using components[^1]. That happens before the shared Fill pass. I assume Fill leaves fields that are already set alone, but that needs checking. The test can then drop its setup and get the readout with game.Get<GoldPerSecond>(). It should still check that after waves at 5.7 and 5.2 gold a second, the tooltip shows a peak of 6 at wave 1 and time 00:10.